In CarColor, the field used by randomCoverExcept to hold the rerolled color or texture index is named "theun", a name that says nothing about its purpose. It should get a descriptive name so the method is easier to read and maintain, with behavior unchanged.

randomCoverExcept calls sortRenderer, seeds the field with exceptNum, and rerolls while the value still equals exceptNum and there are more than one choice. The range is getTotalColors() when colorChange is set, else textures.Length when changeRandom is set. It then applies the result through setColorWithIndex or by setting "_MainTex" on carRenderer.sharedMaterial. The field name "theun" is unclear and hides that it is just the index picked for this call. I am renaming it to pickedIndex and updating every use inside the method: the seed, the loop condition, both Random.Range assignments, and both apply branches.

The field is not public, but it is a class member, so I still need to search the rest of CarColor for other uses of the old name. It could be made a local variable, but that would change more than a rename needs. Since nothing else changes, existing tests should pass unchanged. Any test should still check that the picked index differs from exceptNum whenever there are two or more choices.